Our job tests press toolbar actions such as share, email, edit, delete and check by running the view model's command by name. That skips the toolbar entirely. A button that is hidden, never added, or wired to the wrong command still passes. The tests should press the item the user actually sees, found by its icon, so that toolbar wiring and visibility are covered.

Today the harness offers only Execute(command). It finds an ICommand property on the view model by reflection and runs it inside PhonePlatform.Run. The toolbar items themselves are never involved. So a test like the help page one can only check that share and email have no effect. It cannot check that they were never offered. I'm adding a harness method that takes an AppIcon. It looks in Shown.ToolbarItems for the single ExtendedToolbarItem with that icon and activates it through IMenuItemController. Going through Activate fires the item the same way a tap does, so its Command and Clicked both run. Calling the command property directly would skip that. Using Single makes a missing or duplicated icon fail loudly.

There is a timing problem. InitializeIconAsync delays 100 ms only inside the branch it has already picked. IsVisible is read before the wait, so a quick visibility flip can leave the toolbar wrong. I'll move the delay ahead of both checks so the last call sees the last IsVisible, and update its comment to say so. Then I'll switch the web view, picture and project tests to tap items by icon. The help test should also assert that the toolbar is empty.